The encrypting writer puts two separator bytes after the clear IV as the literal value 36, while the reader's header check has to expect the same bytes. These should come from one shared definition, so writer and reader cannot drift apart and break decryption of written files.

Right now the writer creates a provider through EncryptionHelper.CreateProvider, writes provider.IV in clear, then calls WriteByte(36) twice before wrapping the output in a CryptoStream. The comment already warns that the reader's header check must expect this same layout. Yet the value lives only as a bare literal here, so a change on either side would quietly produce files the other cannot read. Since EncryptionHelper already holds the shared provider logic, the separator belongs there too, as a constant named EncryptionSeparator. Both the writer and the reader can then use that one value.

The constant must keep the value 36 so existing files still decrypt. It must also be typed so that WriteByte accepts it without a cast. I still need to look at whether EncryptionHelper already defines it; if not, I add it. The reader should probably be switched to the constant as well. A round-trip test should check that the two bytes after the IV equal the separator and that the data decrypts.